The window's screen-edge distances are published as four whole numbers. On monitors with fractional scaling this loses precision, and subscribers get no indication of which screen the distances refer to. Window.screenEdgeDist should carry the four distances as doubles, together with a string naming the screen they were measured against, and keep the current behaviour of wrapping each value in Some. The WPF side also needs to compile alongside the shared CrossPlatformUI type, whose name collides with the CrossPlatformUI.Win namespace, so the window glue should live in a namespace without that conflict.

Right now the window's loaded handler gets an observable of Tuple<int, int, int, int> from CPtoWPF.ObserveDpiBounds(osRecomendedUIScale, window). It subscribes to that through EpicPenCommonUtils.Utils.robustSubscribe with a ScreenEdgeDistPublisher. The publisher wraps each tuple in FSharpOption.Some and pushes it into win.screenEdgeDist, so subscribers can read None as "not measured yet". The subscription is then consed onto dispList so the owner can dispose it. Because the tuple is made of ints, sub-pixel distances are lost once they are scaled by the UI scale, and the tuple has no field for any label.

I am changing the element type end to end to Tuple<double, double, double, double, string>. That covers ScreenEdgeDistPublisher's base FSharpFunc type and its Invoke signature, the Some it builds, the robustSubscribe type argument and cast, and the observable itself, which now comes from CPtoWPF.screenEdgeDist. I could have kept the int tuple and added a separate subject for the string, but then a subscriber could see a distance and a label from two different moments. One tuple keeps them consistent. The Some-wrapping and the dispList registration stay as they are, so the None/Some contract and cleanup don't change. The window's subject type has to become BehaviorSubject<FSharpOption<Tuple<double, double, double, double, string>>>, and every F# or C# consumer of screenEdgeDist needs its pattern updated. I still need to check those consumers.

The namespace goes from CrossPlatformUI.Win to CrossPlatformUIWin to match the other CPtoWPF partial files. With a global static class named CrossPlatformUI, a namespace of the same root name clashes. A test should subscribe to screenEdgeDist, see None before load, then see Some of a five-tuple whose values keep their fractional parts, and check that disposing dispList stops further updates.